Mission triggers and other gameplay code reach singleton managers through the wordy BaseManager<MissionManager>.Instance form, and loop variables use cryptic one-letter names like c and l. We want the shorter manager access and descriptive names used consistently, so the code reads cleanly, with no change in behaviour.

In this trigger component, Awake walks TriggerColliders and uses NGUITools.AddMissingComponent to make sure each collider's game object has a TriggerEventListener. When OnTriggerEnter is set, it subscribes Trigger to that listener. Trigger returns early if Triggered is already true. Otherwise it sets the flag and starts the mission through BaseManager<MissionManager>.Instance.StartNewMission. Other code already calls CounterManager.Instance directly, and LocationManager and GlobalStateManager derive from ApplicationManager of themselves. So the plain MissionManager.Instance form probably resolves to the same instance, and I use it everywhere rather than keep two spellings. I should confirm that MissionManager inherits a static Instance the same way.

I also rename c to triggerCollider and l to listener. The missing null check on TriggerColliders stays as it is, since this is a readability pass. The same replacement has to be made across the sibling trigger, event, action and UI classes, and in LocationManager and GlobalStateManager. A test should check that a trigger still starts the mission exactly once, and that compilation still succeeds everywhere.